The arc-characteristics streamer test brings up the devices its own way: a reset, then a connect, then a wait for the gun alone. The new MIG and stick weld tests need the same power-up. All these tests should share one reliable fresh-connect step, so that no test starts against stale or half-connected devices.

Today the test calls RouterBox.Reset, sets the smart gun's ArcVoltage to 20 and ArcCurrent to 150, and builds the streamer. It then calls CommunicationManager.Instance.Connect and polls SmartGunManager.IsConnected. That poll may already be true from an earlier test in the same process, so it probably does not prove a fresh connection. The test also never waits for the stinger's router box, and it assumes the devices are already initialised. The new weld tests need the same setup, so I am moving it into a shared WeldRig.Connect. That helper resets the router box and initialises the devices if CommunicationManager is not yet initialised. It then counts the gun's Connected and the stinger's RouterBoxConnected events until both have fired, and unhooks its handlers afterwards.

Because that helper calls the reset itself, anything set before it would be wiped. So the voltage and current, and building the streamer, now happen after connecting, inside the try. The test should still pin down that the streamer becomes primed and averages exactly 20 volts and 150 amps.